When a duel is resumed, the scene does not bring back some of what the player saw before leaving. The objective board's entries are missing, and so is a leader's HP being hidden. In special mission duels, the mission text, the briefing and the wave progress are gone as well. The resumed scene should show the same board state the player left: objectives in the order they appeared, the HP hiding, and the mission's texts. This matters because players who reconnect otherwise lose track of their goals and of mission progress partway through the duel.

Today `DuelSceneParameter.RecoverMessage` is an empty virtual method. Its comment says the plain parameter shows nothing of its own on a resumed duel. `SpecialMissionDuelSceneParameter` doesn't override it, and it only holds `SubObjectives`. So on resume nothing re-dispatches the objective board messages, the leader HP hiding, or the mission's show, briefing and wave progress messages. Those presentation messages were dispatched once when they happened and were never kept anywhere.

I'll keep them on the parameter itself, since it already lives across the duel and is the thing `RecoverMessage` is called on. The leader HP hiding is only needed in its latest state, so a single field `SetLeaderHideHpMessage` is enough. The same goes for the mission's `ShowMissionMessage`, `SetWaveProgressMessage` and `BriefingMessage`. The objective board is different: several `SetObjectiveControllerMessage`s build it up, and order matters. That calls for a private list with an `AddObjectiveControllerMessage` method, not a single field. The alternative would be asking each presentation module to snapshot its own state. That spreads resume logic around, whereas replaying the stored messages reuses the normal display path.

The tricky part is re-entrancy. Whatever handles `SetObjectiveControllerMessage` presumably records it through `AddObjectiveControllerMessage`. Dispatching while iterating the list would then modify it mid-loop, or duplicate entries on every resume. So I copy the list, clear it, and dispatch the copy, and re-dispatching refills it once. The ordering is deliberate too. The special mission override dispatches show mission, then briefing, then wave progress, and calls the base last. The base plays the objectives first and the HP hiding after. Null checks cover messages that never happened in the duel.

The handlers and dispatch sites still need a look. Whoever dispatches these messages has to store them on the parameter: assign the fields, and call `AddObjectiveControllerMessage` when an objective controller message is handled. Otherwise there is nothing to recover. A test should resume a duel with several objective messages and check three things: they replay in their original order, the stored list ends up the same length rather than doubled, and a second resume still replays them. It should also check that a special mission parameter dispatches its mission texts before the objectives, and that missing messages are skipped without error.